Entity Framework cannot work with our SQLite database when the code runs under the netstandard build of System.Data.SQLite, as the new test project does. EF asks the SQLiteConnection for its provider factory, and that build does not give one back. The contexts must open and query the database on this build as they already do elsewhere, so the data access can be tested against a real database file.

The DbConfiguration already registers SQLiteFactory under "System.Data.SQLite", SQLiteProviderFactory under "System.Data.SQLite.EF6", and the EF6 provider services. None of that helps when EF starts from an existing connection. BiorefDbContext passes a ready SQLiteConnection to the base constructor, so EF has to get from the connection to its factory, and it does that through the DbConnection.ProviderFactory path. On the netstandard build of SQLite that path gives nothing back. Adding more factory registrations would not fix it, because the missing step is the lookup from connection to factory.

So I register an IDbProviderFactoryResolver through SetProviderFactoryResolver. It maps a SQLiteConnection to SQLiteFactory.Instance, which is the same instance the "System.Data.SQLite" name already points to, and it maps an EntityConnection to EntityProviderFactory.Instance. For any other connection it falls back to DbProviderFactories.GetFactory(connection), so other connections are probably resolved as they are now. The tests build temporary databases through the DatabaseFullPath setting and should show this working: a repository loads countries with their subdivisions, and regions with their relations, from a fresh file.